The headless host's text entry does not model the mobile keyboard's Done key. When a login field is focused, pressing Return should commit what was typed and close the keyboard, so the field keeps its value. Focusing the field again should start from an empty buffer, as on a device, so new typing replaces the old text instead of adding to it. Scripted login runs need this to behave like the real game.

Today the login test only taps the field, types and taps But_OK. "Ab$" shows as "Ab", the invalid character is dropped and But_OK stays disabled. After a second tap, "Abc!" shows as "Abc" and the button is enabled. Nothing in the script sends a Done or Return to the focused field, so the commit path the real keyboard takes is never exercised. I suspect `key Return` is either not routed to the focused text field or does not end the edit session. I want Return, while a field has focus, to commit the current text into the field and drop the keyboard session. The field's displayed value should stay put, and the next tap should reopen the keyboard with an empty buffer. I prefer this to clearing the field on every tap because it matches how the device keyboard behaves. It also keeps the committed value available to But_OK.

Edge cases need a look. Return with no field focused should probably stay a plain key event. A commit must not re-run the character filter in a way that changes the text. The test should check three things. The field still reads "Abc" after Return. Typing "Abc" after a new focus gives "Abc", not a concatenation. The final tap on OK still hides Login/Title, fills the row with "Abc" and stores the Nick and PlayerId prefs.